In the broker ranking window (Ranking de corretoras), if I type PETR4 in the symbol box, wait for the list to show it, then overwrite it with VALE3 and accept at once (Return or OK), the ranking opens for PETR4 rather than VALE3. This happens because the list has not yet been filtered for the new text. Whatever symbol is typed and accepted should be the one used, however fast the user is.

The symbol combo's security getter reads the dropdown's selected row whenever the grid has rows. It resolves the typed text through FeedDataMngr.GetUiSecurity only when the grid is empty. The dropdown list is filtered again only when the text timer fires. So for a moment after the text changes, the grid still holds the previous text's rows, and its selection is the old symbol. Accepting in that moment returns PETR4 for a box that reads VALE3.

I'll keep the selected row as the normal source, because it is what the user picks when browsing the list. I'll just refuse it when it cannot belong to the current text. If a selection exists and its Symbol does not start with the trimmed text (compared ignoring case), I fall back to the feed, as in the empty-grid case. A prefix check rather than equality keeps a partial typed prefix working with its highlighted match. With no selection and a non-empty grid, the getter still returns null, as before. Making the accept path force the timer to fire would be the other route, but the getter is where every caller reads the symbol. The test drives FrmBrokerRanking through UcSymbolInput. It waits until PETR4 is selected, then sets VALE3 and clicks btnOk in the same UI call, and asserts the window title ends with VALE3.